The scene-switching manager no longer builds against the reworked shared enums and namespaces. Lookups of scenes by name must keep covering every scene state. Preload's very-first-load check, which shows the one-year camera when there is no previous scene, must keep working.

Today the manager imports CharacterPreview and ZhuXian.Network, and it uses nothing from either, so I drop those usings. Its scene-name lookup runs up to State.MaxCount, and the reworked State enum probably ends with a _Last sentinel instead. GetStateByName only walks the values from 0 up to that sentinel and compares each name, so I change the bound to _Last. It still relies on the enum having no gaps, and the comment has to say so. Preload tested GetLastState() against StateNull and now tests against StateInvalid.

The subtle part is m_LastState. It was left at its default, which is the enum's zero value, and StateInvalid is probably not zero. So I initialise it to State.StateInvalid explicitly, and then "no previous state" on the first load matches what Preload checks. I still need to check that the manager does not reset m_LastState to something else before that first check. A test should pin two things down: GetLastState() returns StateInvalid before any switch, and GetStateByName resolves the last real state while returning nothing for the sentinel.